Rotating or mirroring the floor moves the dancers but leaves their facing direction unchanged, so after the transform they point the wrong way. Cancelling an edit also leaves the discarded changes available to redo. Facings should follow floor rotation and mirroring, and a cancelled edit should leave nothing to redo.

When the floor is turned, the loop over positions negates X, Y and both curve control points, but it never touches pos.O. That rotates every dancer's place by a half turn while they keep their old facing. The mirror loop negates only X and the curve X values, and it has the same gap. I apply the matching transform to O in each loop. A half turn adds 180 modulo 360. A left–right mirror becomes (360 − O) modulo 360, so 90 and 270 swap while 0 and 180 stay put. Taking the modulo keeps 0 at 0 rather than 360. The comment notes that "no facing direction stays none", which I still need to check against how O encodes "none". A test should rotate and mirror positions at 0, 90, 180 and 270 and check the resulting O values.

In the cancel branch, PopUndo discards the pending edit, but whatever RedoStack already holds stays there, and RedoItem stays enabled. If Redo is pressed after a cancel, it applies stale state. I clear RedoStack and disable RedoItem right there, because cancelled edits must not be redoable. A test should cancel and then confirm that redo is disabled.